In ShowInternetPage, the local that holds the registry accessor is named retvalue, but it is not a return value. The name misleads anyone reading the method. It should get a name that says what it holds, with the behaviour left exactly as it is.

ShowInternetPage opens the installningar key under the BL Skatt besk 2013 path through Instance.GetRegistry and keeps the ModifyRegistry object in a local called retvalue. It then reads openinternetpage and returns false only when the stored value is "0". From the comment, a missing value or any other value keeps the page on. The name retvalue suggests the variable is what the method returns, but the method returns a bool, and the variable is the registry accessor.

I am renaming the local to reg, which is short and matches its role, and updating the single read that uses it. The registry path, the value name, the comparison with "0" and the return values all stay the same, so the logic does not change. The name is local to this method, so nothing outside it needs to change. No new test is needed. Any existing check that "0" hides the page and other values show it should still pass.